Bubble groups shown over an entity vanish when a lifetime runs out, so bubbles that wait for the player, such as the one over the hall of fame after an achievement or a farm's ready drop, can disappear before they are tapped. Groups should stay until they are hidden, with their bubbles laid out side by side instead of on top of each other. Single icons shown for a set time should still expire.

Right now the full ShowCustom takes a _time and, when it is above zero, schedules Object.Destroy on the group, which stays in the lookup until it is gone. Any caller that passes a time therefore loses a bubble meant to wait for a tap. I am dropping lifetimes from groups. The float parameter in that slot, in both the keyed overload and the key-less one, becomes _spacing, and each bubble is offset along Vector3.right by (i − (n−1)/2) × _spacing, so a row is centred on the node and a lone bubble stays put. ShowIcon is the only place that keeps a timeout: it shows the group with no time and destroys it itself when _time > 0. Reusing the parameter slot means every existing caller that passed a lifetime would now be passing a spacing without any error, so I still need to audit every ShowCustom call site.

For the tests, the hall-of-fame test should advance game time after CloseAllWindows with Engine.Run(3, 0.1f) rather than counting frames, then tap the bubble and check that it opens the window. The farm test runs longer, 25 steps of 1 s instead of 21, and should still find the "ind" bubble and the wheat on the table. That shows the ready drop's bubble no longer expires.